The database logger damages what it records. Every apostrophe is dropped from exception text, location, log level, message and user. So "can't connect" is stored as "cant connect", and stack traces and user names come out altered. The UTC timestamp is sent as text in month/day/year form, which the server may read wrongly depending on its date settings. A schema-qualified name such as dbo.Log is bracketed as a single name instead of as schema and object. Logged rows should keep the text exactly as given, store the real time, and accept a qualified name.

Right now, when the logger builds its insert, it takes each text value (the exception text, chosen by IncludeExceptionMessageOnly, plus location, the log level string, message and user). It strips every single quote from it, cuts it down to the configured column size if that size is above zero, and then adds it to the statement. The UtcDateTime value goes into columnValues as the placeholder @UtcDateTime, and its SqlParameter holds DateTime.UtcNow formatted with "MM/dd/yyyy HH:mm:ss". The helper that formats column names adds a "[" in front when the name does not start with one, and a "]" at the end when it does not end with one. Any dots in the name are left as they are.

The quote stripping seems to be left over from a time when values were pasted straight into the SQL text. With placeholders there is nothing to escape. The UtcDateTime value plainly goes through a parameter, and the other values probably do too, following the same columnNames/columnValues/parameters pattern; I'll confirm that before relying on it. So the Replace calls only throw data away, and I'm removing them while keeping the trimming to column size. The date string is worse than useless, because the server has to turn it back into a date using its own language and date-format settings. Passing DateTime.UtcNow itself lets the parameter be typed as a date and time, with no parsing step. For names, I want "dbo.Log" to become "[dbo].[Log]", not "[dbo.Log]". When I add the opening bracket, I'll also turn each dot into "].[", and the existing closing-bracket step then finishes the last part. I'm updating the doc comment to describe the per-part wrapping.

I considered doubling the quotes instead of removing them. That would be wrong with parameters, because the stored value would end up with two quotes where the caller wrote one. I also considered keeping a string date in an invariant format. That still leaves the server parsing text, so the typed value is the better choice.

There is an edge case. Text is trimmed after the quote change, so a value full of apostrophes now takes up more of the column than before. The Substring against the column size still keeps it within the limit. Names that already start with "[" and end with "]" go through the helper unchanged, so anything a user has already bracketed stays as it is.

In the nearby code, the email logger gets a using block around MailMessage, and a debug-log call gets its location argument corrected. The date placeholders in the toolbox change from hh to HH, with their test changed to match. Tests for this logger should pin down four things. A message containing an apostrophe is stored unchanged. A value longer than its column size is still cut to exactly that size. The @UtcDateTime parameter carries a DateTime and not a string. And the formatter returns "[dbo].[Log]" for "dbo.Log" while leaving "[Log]" unchanged.